The MSAL public client application is created lazily on first use, but nothing guards that first build. If two threads ask for it at the same moment, both can build a separate instance. Concurrent first callers should all end up sharing one app, with the cache callbacks attached once.

The getter checks `_app is null` and builds the app through `PublicClientApplicationBuilder.Create(ClientId)`. The comment already admits the check is not locked. The sync manager runs several triggers: start, foreground, network-available, poll and Sync Now. So the first token or account lookups can probably arrive from more than one thread. Two callers could then each see null, each build an app and register cache callbacks, and one instance would overwrite the other. I want the check and the build to happen as one step.

I will take the existing `CacheLock` rather than add a new lock object. It is already the static lock that serializes the cache file callbacks, and it is only taken briefly there, so using it for the one-time build costs little. I will update its summary and the getter's comment to match.

One thing still needs a look: the build attaches callbacks that take `CacheLock`. Since Monitor locks are re-entrant on the same thread, and I expect the callbacks not to run during the build itself, this should not deadlock.

A test should have many threads read the property at once and check that they all get the same instance.